When a multi-line label is edited in place and the edit is committed, the stored text ends up with real line breaks and no longer carries the backslash-n markers the label format uses. Because of this, a label whose text did not change is still seen as changed and gets history entries. Stream descriptions likewise receive raw newlines. The committed text should keep the stored marker form, so that unchanged edits add no history and saved labels stay consistent.

When editing ends, Label compares _pfsText.Content with _textbox.Text. If they differ, it adds the LABEL_EDIT and TEXTPROPS history entries, calls ChangeText, and for stream labels writes the same box text into gPfs.Description. MultiLine turns the backslash-n markers into real newlines when the box is filled, so the box holds Environment.NewLine where the content holds the literal two characters. The plain comparison therefore reports a change for any multi-line label, even an untouched one, and the newline form is written back. I convert once, replacing Environment.NewLine with @"\n", and use that single string for the comparison, for ChangeText and for the description. That keeps the three in agreement. Converting on the content side for the comparison only is not enough, because the newline form would still be stored.

Edge cases. A stray "\n" or "\r" on its own does not match Environment.NewLine and is left as it is. I should probably check whether the TextBox produces newlines in that exact form. Text the user types with a literal backslash-n will now read as a marker, which matches how loading treats it. Tests should pin down three things: opening and committing a multi-line label with no edits adds no history; editing a line stores markers and no real newlines; and a stream label's description gets the marker form.